The shape dispatch in the Allegro translator picks a line or circle creator by checking case-insensitively whether the shape name contains keywords such as CROSS, SQUARE, HEXAGON_X, OCTAGON, OBLONG_Y or CIRCLE. Today it does this through a string extension-style call, while the translator is being split into partial-class files that should rely only on the shared Allegro utility helpers. The dispatch should use that shared case-insensitive "contains" helper, so the translator files stay consistent and keep building. Every shape name must still reach exactly the same creator as before.

Right now the branch chain tests `aShape.Shape.ContainsIgnoreCase(...)` against a fixed sequence of keywords. It starts with CROSS and SQUARE, goes through HEXAGON_X and HEXAGON_Y, OCTAGON, DIAMOND, TRIANGLE, OBLONG_X and OBLONG_Y, then reaches a rectangle branch and finally CIRCLE. Each match hands the shape to one creator, such as CreateCrossLines, CreateHexagonXLines, CreateOblongLines or CreateCircle. The rest of the translator is moving into separate partial files of `TAllegroTranslator`, like the one that now holds `AddPCBObjectList`. Shared string helpers should live in one place and be called in one way. Relying on an extension method here probably depends on a using directive, or on a helper class, that the split files should not assume.

I'm calling `AllegroUtils.ContainsIgnoreCase(aShape.Shape, keyword)` as a plain static call instead of adding a new extension or inlining `IndexOf` with a StringComparison. Going through the shared helper keeps the comparison rules in one spot, and it matches how the other partial files are meant to do string checks. I still need to confirm that `AllegroUtils.ContainsIgnoreCase` behaves exactly like the old extension. It has to be case-insensitive, use substring rather than equality matching, and treat a null Shape the same way. Otherwise a pad with a missing shape name could take a different branch or throw.

The order of the checks has to stay exactly as it is. These are substring tests, so a name that contains more than one keyword goes to whichever branch comes first. I'm only swapping how each condition is called, so the precedence stays put. The empty-shape branch at the top and the rectangle branch between OBLONG_Y and CIRCLE are not in scope here. I should still look at the rectangle branch and see whether it uses the same extension call; if it does, it needs the same treatment. After that I'll search the project for any other callers of the extension form.

A test should run a table of shape names through this dispatch, in upper, lower and mixed case: CROSS, SQUARE, HEXAGON_X, HEXAGON_Y, OCTAGON, DIAMOND, TRIANGLE, OBLONG_X, OBLONG_Y and CIRCLE. It should assert that each one reaches the same creator as before. It should also cover a null or empty Shape, and a name that contains two keywords, to pin down the order of the checks.